Our runtime permission checks compare results of CheckCallingOrSelfPermission by casting them to int, sometimes against a literal 0. This is hard to read and easy to get wrong. We want every permission check to compare directly against the Android Permission enum, so each condition says plainly "is granted". Behaviour must not change.

In this fragment's image-picking path, the code asks for the camera and both storage permissions when any one of them is missing, then returns. It casts each CheckCallingOrSelfPermission result and Android.Content.PM.Permission.Granted to int before comparing. In another place the code compares the cast result against a bare 0 and relies on Granted being zero. CheckCallingOrSelfPermission already returns the Permission enum. The casts add nothing, and the literal 0 hides what is meant. I will compare the enum values directly. I will not wrap this in a helper, because that would touch more code than the cleanup needs.

The logic has to stay exactly as it is. In this fragment that means the negated conjunction of the two storage checks, joined by OR with the camera-not-granted check. In the other file it means two not-equal checks joined by OR. Nothing should be reordered or simplified. Other call sites that use the int-cast pattern probably need the same treatment and still need a look. A test should show that the request is made when any one permission is denied and skipped when all are granted.